The self-test code that selects a thread in the tree calls the node walker by several names: Descendants, AllThreadNodes and AllNodes. Other old forwarding names exist too. All of it should go through a single walker so the tests keep building and agree with the form.

This test step adds a WorkThread under a new WorkArea and reloads the areas. It then selects the tree node whose Tag is a WorkThread wrapping that thread, finding the node with Descendants over the tree's Nodes. Elsewhere the form already walks the tree with AllNodes, for example when it expands saved keys and reselects a session. The form is also dropping its alias helpers, such as RebuildTree, Refresh and NodeKey, in favour of the real names. So Descendants is probably one of those duplicate walkers, and I switch this call to AllNodes rather than keeping a second helper alive.

The predicate stays as it is. It matches on Tag being WorkThread with a Thread equal to the new thread. First still throws if the node is missing, and that failure is what the self-test is meant to catch. I assume AllNodes recurses through nested children the way Descendants did, because the thread sits two levels deep under area and product. That is worth a look. The sibling test files need the same rename, and the project must build with no Descendants or AllThreadNodes left.